In the shop/score return script, the two places that disable the end-of-game button's collider after leaving the shop keep the button in a local variable with the vague name `temp`. The code should say what it holds, so readers know at a glance which object is being locked.

Right now two methods in PageShopScoreRetour each look up "BoutonFindePartie_03" with GameObject.Find and store the result in a local called `temp`. If it is found, they turn off its BoxCollider, and then they deactivate goPageShop. The behaviour is fine. The trouble is that `temp` says nothing about the object, while nearby names like goPageShop and medaille do carry meaning. I'm renaming the local to goBoutonFin in both places. It follows the existing "go" prefix for GameObjects and names the end-of-game button.

I'm not pulling the lookup into a shared helper or caching it in a field. Either would change how often Find runs and when the object is resolved, and all I want here is a clearer name. Since these are local variables in separate methods, nothing outside has to change. Behaviour stays the same, including the null check when the button is missing. No new test is needed beyond confirming the collider is still disabled when returning from the shop.